The node view repository holds the caller's node sequence as it was passed in. If that sequence is a shared node set that later gets merged into, the repository's views change along with it. The repository should keep a fixed snapshot of the nodes it was built with, so views stay consistent over time.

Today the UnisonNodeViewRepository constructor stores the IEnumerable<UnisonNode> it receives directly in _nodes. Every later Get<T> enumerates that same reference. If the caller passes a live collection, say a shared node set that is merged into afterwards, or a lazy query, then each view built later sees whatever the set holds at that moment, not what it held when the repository was made. A lazy sequence would also be re-evaluated on every enumeration. Since views are cached per configuration type, some cached views can end up reflecting a different node set than others.

The simplest fix is to call ToList() on the nodes in the constructor. That gives one snapshot, taken once. I could have made callers responsible for copying, but that is fragile. I also update the class summary to state this behaviour. A test should build a repository from a mutable list, add a node to that list afterwards, and check that Get<T> does not return the added node.